When an axis-line setting inside a Smithchart horizontal axis changes after the first render, such as its width, the update sent to the JavaScript side is not addressed at the setting's path. A later change should arrive as "horizontalAxis.axisLine.width" so the chart actually reflects it.

In the axis-line settings component, `_jsNamespace` starts as an empty string and `jsProperty` is never set during initialization. It stays empty. So when a parameter like Width changes on a later render, the change is probably reported under an empty or incomplete path, not under the axis it belongs to. The ejsInterop.update call then cannot apply it to horizontalAxis.axisLine. The fix is to give the component its own segment, "axisLine", as the default `_jsNamespace`. Then in the init block, where `mainParent` is set from `baseParent`, I assign `jsProperty = GetJSNamespace()` so the full path is built once, probably by combining the parent axis's namespace with this segment. I still need to check that GetJSNamespace does that and that it handles a missing parent, since `baseParent` can be null outside the chart.

The test renders an EjsSmithchart with a SmithchartHorizontalAxis holding AxisLineSettings at Width 1. It then re-renders with Width 3 and parses the last ejsInterop.update payload. It should assert that the key "horizontalAxis.axisLine.width" holds 3.0. That pins both the path prefix and the value. A vertical-axis case would be a reasonable follow-up.